The test setup copies a fixed list of example module DLLs into the test "modules" folder. A new tree-over-files example module now exists, but it is not copied, so tests cannot load or exercise it. Tests should be able to use that module like the other examples.

The test fixture in PriteVik.Tests writes Intf.inf, deletes Appearance.conf and creates a "modules" directory under Dir. It then copies a hard-coded array of DLLs from AppDomain.CurrentDomain.BaseDirectory into that directory. Only those listed assemblies are present when the server under test starts, so a new example module is invisible to the tests unless it is named in the array. The smallest fix is to add the new tree-files example assembly to that list. Scanning BaseDirectory for every Examples*.dll would also work, but it could pick up unrelated assemblies, and the explicit list is the pattern the fixture already uses.

File.Copy throws if the DLL is missing from the output directory. The test project therefore probably needs a reference to the new example project so the assembly lands next to the test binaries, and I still need to check that. A test should confirm the module is discovered and that its tree of files loads.